Saved symbol library settings do not come back with the keys they were stored under. A value such as "1-Library:PCS|0-Library:PCS\Sexuality" should load as those same library keys, in that order, with their on/off flags. Otherwise user choices about which libraries are enabled are lost or misapplied.

The stored "SymbolLibrarySettings" value is a pipe-separated list. Each entry is a 1 or 0 flag, a dash, then the library key. The keys themselves contain colons and backslashes, as in "Library:PCS\Sexuality". I suspect GetLibrarySettings on the language boss does not hand those keys back exactly as saved. It may reshape or normalise them, or split too greedily. That needs a look before I touch the parsing. The fix should split each entry only at the first dash and keep the rest of the entry verbatim as the key.

The test in the PelteMex tests sets the raw value in _settings.Values and calls GetLibrarySettings. It then asserts the exact key sequence, "Library:PCS" then "Library:PCS\Sexuality", and the values true then false. Checking both sequences pins the key text, the order and the flag mapping at once. It also covers a sub-library key that shares a prefix with its parent, which is the likely edge case.